When a script reaches BREAKPOINT, the decision to hand control to the debugger's breakpoint handler should live only in the program's command dispatch, not partly inside the command itself. The handler must still fire exactly once, and BREAKPOINT without a handler must stay a harmless no-op.

Right now BreakpointCommand.execute checks context.breakpointHandler. If it is set and autoCallback() is false, it calls handleBreakpoint(context) itself, then returns true with empty output. The header comment already says ImpProgram.executeCommand is where control passes to the handler. So the decision is probably split between the dispatcher and the command, and an auto-callback handler may be reached by a different route than a manual one. I want one place to own it, the same way I am folding the garbage-collection sequence into Util.gcCollect and making EXECUTE delegate to SQLCommand.

I am reducing execute to setting output to empty and returning true, and updating the comment to say the command does no work of its own. executeCommand still needs a look: it must recognise BREAKPOINT and call handleBreakpoint when autoCallback() is false, or the breakpoint silently stops firing. A test should pin down three things. With a manual handler, a BREAKPOINT line triggers handleBreakpoint exactly once. With an auto-callback handler, it is not called a second time for the breakpoint. With no handler, the script runs past BREAKPOINT unchanged.